The screenshot test for the "BScrn" button only checks that the saved file is a JPEG the size of the window. A black or unpainted capture would still pass. The test should prove the image shows the painted window, and it should not fail because the capture came too early.

Right now ScreenShotIsAJpgOfTheWindowsSize starts the harness, clicks BScrn, and fills in the Save dialog's file name box. Then it checks the image only for the JPEG format guid and that the bitmap's size equals Form.Size. An all-dark image meets both checks. And if the content check is added with nothing else, the click could happen before the form has finished painting. That would make the test flaky.

Before clicking, I read the numeric value of control T1 and wait until it has moved more than 1 past that value. I assume T1 is a timer-driven display, so the wait shows the UI loop is running and the window has been painted; that assumption still needs checking. After saving, I sample 20 pixels evenly across the horizontal midline. I require more than 10 of them to have brightness above 0.5. That is lenient enough to allow for dark widgets, but it rejects a blank black capture. The existing size check and the Assert.Empty(Errors) check stay as they are.